The scheduler's GetAllTasksUsingWorkflowTimer no longer resolves WFTaskInfo to one type, so the file stops compiling during the current type and namespace reshuffle. It must keep returning the workflow task info from Meldanix.Common.Core.Workflow so backward-compatible callers keep working.

GetAllTasksUsingWorkflowTimer is a lazy iterator. For each scheduled task id, it loads the TaskInfo through _dataAccess.GetTaskByID with runtime info and a shared context, then yields a WFTaskInfo built from it. Both the return type and the constructor use the bare name WFTaskInfo. Report code in the same scheduler area is also changing: ProgressInfo.TaskReportProgressInfo becomes plain TaskReportProgressInfo. So types are probably being moved, and the bare WFTaskInfo likely now matches more than one type in scope.

I could remove or change a using directive, or add a file-level alias. But either could quietly change how other names in this file resolve. So I'll fully qualify the return type and the construction as Meldanix.Common.Core.Workflow.WFTaskInfo and touch nothing else. The deferred enumeration and the shared context stay as they are. Other files that refer to WFTaskInfo still need a look for the same ambiguity. A test should confirm the method returns the Common workflow type and still yields one item per scheduled task, only as the caller enumerates.